The test helpers that answer modal windows handle them three different ways. The general "act when this form shows" helper acts exactly once, so if the form is not ready yet the answer is silently lost and the test hangs. The message-box and file-dialog answerers each keep their own copy of the polling loop, with their own retry pacing. I want one shared behaviour: keep answering a matched form until it closes, so tests stop hanging on lost answers.

Right now `WhenShown` polls every 100 ms and finds the first visible form that `match` accepts. Then it stops its timer and calls `act` once. `Answer` has its own 500 ms timer that re-finds the message box on every tick and clicks on every tick. Each tick also attaches another `VisibleChanged` handler. The file-dialog answerer has a third copy: a 100 ms timer that remembers the dialog once found, hooks `VisibleChanged` once, and acts only every fifth tick. All three do the same job. Only `Answer` and the file dialog retry, because a click that lands before the form is ready is dropped.

I'll make `WhenShown` itself retry. It caches the matched form, hooks `VisibleChanged` once to stop the timer, and calls `act` on every tick until the form hides. Then `Answer` becomes a single call to it, and the file-dialog answerer does the same. This drops the tick counter, so retries now come every 100 ms instead of every half second. Since `act` only sets text and presses a button, repeating it while the form is still up should do no harm.

I still need to check every existing caller of `WhenShown`, because they now get repeated calls. A test should show that a message box and a file dialog both get answered and close. It should also show that the timer stops once the form hides, so nothing is clicked afterwards.